Splitting a record file writes each part to a path built by gluing the folder, a backslash and the file name together. That breaks when the folder already ends in a separator or when it runs off Windows, as under the new tests in temp folders. Split files should always land inside the intended folder.

Right now the split loop names each piece after the source file's base name, an underscore, the split number padded to eight digits, and ".sudf", for example "A_00000003.sudf". It then opens that path with FileMode.Create, which overwrites any existing file of that name. The full path is made by concatenating path, a literal "\\" and that name. If path already has a trailing separator, that gives a doubled slash. On a non-Windows runtime the backslash is not a separator at all, so the file ends up beside the folder with a strange name. The new test setup builds its roots with Path.Combine over Path.GetTempPath, so it would probably run into this.

I'll build the path with System.IO.Path.Combine(path, name) and leave the file name format, the numbering and the overwrite behaviour exactly as they are. There may be other places in the project that still join paths with "\\" by hand, and they need a look. A test should split a small file into a folder path with a trailing separator and one without. It should check that every part appears directly in that folder as base_NNNNNNNN.sudf.